Across the gameplay scripts, null and liveness checks on Unity objects are written as explicit `(bool)` casts before the reference, for example `if ((bool)transform)`. This is noisy and doesn't match idiomatic Unity C#. I want these checks written as plain implicit conversions throughout the codebase, with no change in behaviour. Cleaner checks are easier to read and review and keep the style consistent.

In ConstructionDestructionJobMission, several places check whether a Unity object is still valid by casting it to bool explicitly. These are the tool spawn transform, the spawned network behaviour `x` in the spawn callback, `this` and `base.gameObject` inside that callback, each entry of `spawnedTools` before vanishing it, and `house` before asking `IsDestructionComplete()`. UnityEngine.Object defines an implicit bool operator that does the destroyed-object check. So writing `if (transform)` calls exactly the same operator as `if ((bool)transform)`. The cast adds nothing and only clutters the condition. The same pattern shows up in other scripts such as PuzzleWheelMechanics, MayorHouse_DoorLocked and DreamCastleLockSystemData, so this is a sweep across files, not a fix local to one.

I'm removing only the cast and keeping the same condition. I'm deliberately not switching to `!= null` or `is null`. Those have their own semantics in Unity, and `is null` in particular skips the destroyed-object check, which would matter in the spawn callback where `this` may already be gone. Compound conditions keep their order and short-circuiting, for example the `house` check still guards the `IsDestructionComplete()` call. No new tests are needed beyond a normal compile and a quick check that tool spawning, cleanup and job completion behave the same.